Several write buttons on this device form leave the device half-configured or do nothing useful. Writing the tag, descriptor and date with no date picked throws before anything is sent and gives no hint why. Writing measurement settings with no unit selected fails only after current reversal, damping and range have already gone to the device. The variable-mapping write goes out when just one of PV/SV/TV/QV is chosen, sending -1 for the others. The drift mode, alarm rule and status drop-downs must list their options in device-code order, because the selected position is what gets sent.

WriteTTD_Click reads dpDate.SelectedDate.Value with no check, so with no date chosen it throws before C018_WriteTDD runs. Nothing reaches the device, but the user gets an exception instead of a prompt. The fix is a null check on SelectedDate that shows an error box asking for a date and returns before C018, C017 and C022 run. The message and title text should match the other form that gets the same guard, so the two forms read alike.

In BWriteMeasureSettings_Click the three floats are parsed up front, but the unit comes from cbPVUnits.SelectedValue.ToString() only after CS140_SetCurrentReversal, C034_WritePVDempferValue and C035_WritePVRangeValue are already queued. With nothing selected SelectedValue is null and that line throws, so the device ends up with new reversal, damping and range and its old unit. The cause is ordering, not the lookup. Moving the GetValueFromDescription call up with the parsing, before the first write, makes a missing unit (or a description that doesn't match a UnitsCodes value) abort with nothing sent. That is cheaper than adding separate null checks, and it keeps the existing failure path, which is probably the surrounding try's catch. I still need to confirm that the catch covers a null reference as well as a parse error. The write order and the two reads at the end stay as they are. The other device form has the same gap and gets the same reordering.

bWriteVariableMapping_Click tests pvIndex, svIndex, tvIndex and qvIndex with ||. So one chosen combo is enough to call C051_WriteDynamicVariableAssignments, and every unchosen slot goes out as -1, which is not a valid variable code. The comment above the method describes that behaviour as intended, but a -1 slot is never something the device should receive. Switching to && means the write happens only when all four are set. I also rewrite the summary comment so it states the new rule. Whatever the non-write branch does now, it fires whenever any slot is empty, so I should check that its message still makes sense for that case.

For the drift settings, the handlers send cbDriftMode, cbDriftAlarmRule and cbDriftStatus SelectedIndex straight to the device as the code. So the items must be in the same order as the code values. Filling them in the constructor from Enum.GetValues over DriftMode, DriftAlarmRule and DriftStatus, using GetDescription, ties the list to the enums instead of a hand-kept list that can drift out of order. Enum.GetValues returns values sorted by the unsigned magnitude of their underlying value. That still only equals SelectedIndex if each enum starts at 0 and has no gaps, so I need to look at those definitions. If the XAML already declares items for these combos, they have to go, or the entries will appear twice.

The other form also changes how revise points are sent. Its call and the body order inside CS139_ReadSetRevisePoint are adjusted together. This form doesn't touch CS139, but if it calls it anywhere I should check its argument order against the revised body.

Tests should cover these cases. With no date picked, no command is queued. A missing unit selection queues no CS140, C034, C035 or C044. Three of four mappings selected sends no C051, while all four selected sends it with the four indices. Each drift combo holds exactly its enum's values in order, so index n maps to the description of the value numbered n.